Ships can snag on the sea floor or shore in places the chart's pathfinding counts as open water, because the hull's collision box reaches deeper than the ship's clearance. A player who steers along the charted route should reach the far dock without getting stuck.

Right now the hull gets a BoxCollider of (1.2, 1.5, 4) × size, centred on the ship's origin. It spans from −0.75·size to +0.75·size vertically, with no link to ship.clearance. The pathfinding query is handed the ship's effectiveClearance, so a route it returns can still run where the lower part of this box hits terrain. A ship following that route then probably stops dead. I want the box's bottom face at ship.clearance and its top kept at 0.75·size. That makes the height 0.75·size − clearance and the centre the midpoint of the two. Width and length stay 1.2·size and 4·size. I'd rather fix the collider than loosen the path query, because the path is what players read off the chart.

I need to check that ship.clearance is set before this runs, and what sign it carries. If it is ever at or above 0.75·size, the box height becomes zero or negative. A test should have a ship sail a charted route between two docks, steering only with A, D and W, and arrive. Other combat tests, such as Barrels, may need retiming, since the ship now collides differently.